The tests that need a level running each carry their own private copy of the "load this level fresh with Chester" setup. This test file has one for arbitrary levels, another covers level1 with an optional checkpoint, and a third covers level1 only. The copies have already drifted: one skips dropping queued info panels, and they disagree on the load text. I want a single shared way to enter any level, optionally at a checkpoint, that every test class uses. That way a fix to how a level is entered lands once, and no test quietly runs with different preconditions.

Right now this file defines a private Start(string level). It switches back to character 0 from the current iCharacter and clears Game1's lstDrawInfo, because queued info panels would hold the level. It removes any stored checkpoint for the level, sets strLoadText to the level name and blanks strLastLevel. Then it calls Game1.StartLevel, runs nine frames, and asserts the state is GameState.Level. Six tests call it, with level6 or level7.

The same recipe appears twice more in other test classes, both named Enter. The level tests' version is hardwired to level1, sets strLoadText to "First Steps", and takes an optional checkpoint, which it stores negated in dictCheckpoints. The character and effect tests' version is also hardwired to level1 but never clears lstDrawInfo. That gap only stays harmless while no earlier test leaves an info panel queued. Three hand-kept copies of one entry sequence are the real problem. Each one is a spot where a precondition can silently differ.

The fix I want is to move the sequence onto the shared harness object the tests already hold as g. It already owns Game and State, so a public EnterLevel(string level, Vector2? checkpoint = null) fits there. I considered a static helper in Harness, which the tests import statically. But the method needs the game instance for Frames and State, and hanging it on the fixture keeps call sites short as g.EnterLevel("level6"). Inside the fixture I need the Global type, which this file reaches through a static G. The fixture will look it up from Game1's assembly by the name ChesterClean.Global. It also needs the System.Collections.Generic and Microsoft.Xna.Framework usings for the dictionary and Vector2.

For the union of behaviours, the shared method always clears lstDrawInfo, since that is the stricter choice and matches the comment's reason. It always removes the existing checkpoint, and when a checkpoint is given it adds it negated, the same way the level tests' Enter stored it. For strLoadText I use the level identifier rather than "First Steps". That changes what the level1 tests see in the load text, so I should check that none of them assert on that string; probably none do. The nine-frame wait and the final state assertion carry over unchanged.

After that, this file drops Start and each of its six tests calls g.EnterLevel with the same level it used before. The other two classes drop their Enter helpers. Their callers pass "level1", plus the checkpoint vector where one was given: the pit test uses 820,450 and the goal test uses 3700,400. I should also see whether the List and Dictionary imports in this file are still needed once Start is gone. The Offset and CharAt helpers here stay as they are.

For verification, the existing tests are the pin. Each still ends its entry with the assertion that the game reached GameState.Level, now from one place. The checkpoint tests in the level class confirm that the negated storage still puts the character where it did. The queued-info-panel test in the character class is worth a careful look. It now enters through a path that clears lstDrawInfo first, so any panels it relies on must be queued after entry, not before.